The notification HUD class in game.ui3d.hud has no constructor that takes layout arguments. That means callers cannot build one from a chosen XFL file or symbol, and cannot ask for bitmaps to be preloaded, the way they can with the base UI element. Other panels and dialogs in the project have the same gap. This notification should accept an optional layout file name, an optional symbol name and a preload flag, all with default values, and hand them to its base. It should also stop passing the awkward default(object) placeholder as the extra argument on button calls.

At present RxNotification declares fields such as m_pendingData, m_acceptButton and m_declineButton, and wires its skin parts through DefineSkinPart. It has no constructor of its own, so the only way to create one is the parameterless path. There is no way to pick the XFL layout or symbol, or to request bitmap preloading, when the notification is made. Other panels need the same thing, so I am giving RxDungeonRewardsPanel and RxReferAFriendPanel the identical three-argument constructor in the same pass. The dialogs get their own variants, for example the one on RxAssignActionDialog that also takes a frame. The base class appears to accept xflFileName, symbolName and preloadBitmaps, but I should confirm that signature before relying on it.

I am writing a pass-through constructor whose parameters all default to null, null and false. A bare `new RxNotification()` with no arguments still compiles, and callers that want a specific layout can say so. I prefer this to settable properties because the layout probably has to be known before the children are created, and OnChildrenCreated is where the pending data gets applied. The body stays empty, since no notification-specific state needs initialising.

While I am in the file, I am changing the `default(object)` arguments to SetCallback and SetLocaleId to plain `null`. That makes no difference to behaviour, because both are a null object reference, but it reads more clearly. A test should check that an instance built with no arguments still shows the accept and decline buttons from the labels it is given. It should also check that an instance built with explicit file and symbol names loads that layout and still binds acceptButton, declineButton and messageField. Any existing call sites that construct these classes still need a look to make sure nothing is now ambiguous.